The tests for the console tool's "show" command repeat the same temp-file routine three times. Each one creates a temporary file, writes some XML into it, runs "show" on it, splits the output into lines and deletes the file in a finally block. The duplication buries what each test is actually checking and makes new "show" tests tedious to write. I want these tests to read as intent: the content, the exit code, and the expected lines or error. Coverage and assertions must stay exactly the same, and temp files must still be cleaned up.

Right now three tests use "show" with a file. SellWritesARequestThatShowReadsBack first runs "sell" to produce a request. ShowPrintsTheLocatorAndSegmentsOfAReply writes a PNRBFManagement_10 reply with a RecLoc and one AirSeg. The usage/error test writes "<Other/>". Each of them repeats the same steps: call Path.GetTempFileName, File.WriteAllText, Run with "show" and the file, and for the two success cases split the output on '\n' and '\r' with RemoveEmptyEntries. Then File.Delete in a finally. The try/finally nesting pushes the real assertions two levels deep and hides what differs between the tests, which is only the content and the expected result.

I'll pull this into one private static helper in the test class. It takes the content to write and returns the exit code from Run. The split lines and the error text come back through out parameters. Returning the code keeps the call sites as Assert.Equal(0, Show(...)) or Assert.Equal(1, Show(...)), so they look just like the existing Run calls. The out parameters copy Run's own out-string style, so the file stays consistent with itself. Returning a tuple or a small result type would also work, but it would be a second style next to Run's.

The helper does the split itself. Both success tests compare against a string array anyway, so splitting in one place removes the last duplicated expression. The error test only needs the error text, so it discards the lines with out _. The success tests discard the error the same way. Nothing asserted before is lost: the exit code, the full line arrays, and the "was not expected" check on stderr all stay.

Cleanup has to behave as before. The helper keeps the try/finally around the write and the Run call, so the file is deleted even if Run throws. The out parameters are assigned inside the try, before the return. That is fine for definite assignment because any exception leaves the method without returning, and the compiler accepts it. Splitting null output isn't a concern here, because the old tests already called Split on Run's output the same way. The error test never looked at the output before, though. I should probably check that Run always assigns a non-null output string on the failure path too, since the helper now splits output in every case.

SellWritesARequestThatShowReadsBack still calls Run directly for "sell", because it doesn't touch a file. It then passes the request string to the helper, which makes the round trip easy to read: sell produces text, and show reads it back into two "sell ..." lines. The reply test becomes a string constant plus a call to the helper. The usage test's first half, which checks shortSell starts with "usage:" and that nothing is empty, stays unchanged. Only its file-based tail shrinks to two lines.

No production code changes. The tests should pin down exactly what they did before: exit code 0 and the two sell lines for the round trip; exit code 0 with "PNR QX7K2L" and "seg 1 GA 402 Y 20270115 CGK-DPS HK" for the reply; and exit code 1 with "was not expected" for a foreign root element. If all three still pass after the refactor, the helper is behaving the same as the inline code it replaces.